On a first start, when the application's registry key under HKEY_CURRENT_USER (Software\Company\Title) does not exist yet, the common helper has no key to work with. Every registry read or write then fails, so settings cannot be saved or loaded until someone creates the key by hand. The helper should work on a clean machine and make its key on first use. The tests currently make the key themselves before touching the helper, and they should not need that workaround any longer.

Today the helper's initializer builds registryPath from the assembly's Company and Title attributes. It then calls Registry.CurrentUser.OpenSubKey with writable set to true and keeps the result in currentUserRegistryKey. OpenSubKey returns null when the key is missing, and the existing comment already admits that the Set and Get methods then fail on that field. So on a first run, which is exactly when the key is missing, the helper cannot be used.

I could guard every Set and Get against a null key, or create the key lazily on the first write. Both spread the check across many methods, and reads would still see nothing. The simplest fix is to call CreateSubKey in place of OpenSubKey. It opens the key if it exists, creates it if it does not, and returns it writable. The comment changes to match. A missing Company or Title still gives an odd path with an empty segment. I leave that alone, but the key created in that case will have that odd name.

The tests are the other thing to change. A static constructor in AppHelperTests creates the key before AppHelper's type initializer runs, and a NoInlining GetInstance wrapper keeps that ordering; the note says Mono drops every open handle when one is closed. With the helper creating its own key, both go, along with the CompilerServices using, and the tests read AppHelper.Instance directly. The tests should pin down that reads fall back to defaults (GetRegistyInt returning 7) and that writes succeed, with no setup done beforehand.